The color quality limits tab view model still relies on the old Selratia-prefixed framework names. It derives from SelratiaViewModel, refers to SelratiaModule.ColorQuality, and uses enum members such as GuiElementStateEnum.SHOW_BOTH and ToastrMessageTypeEnum.ERROR. The shared framework has moved to the Colibri base view model, module identifiers and enum members, so this tab needs to follow. It should build against the renamed framework, keep showing error toasts for the color quality module, and keep add/remove limits usable when no visibility setting is configured.

Today LimitsGroupTabViewModel inherits SelratiaViewModel and passes SelratiaModule.ColorQuality to both the delete-confirmation dialog and whiteLabelService.ModuleName. AddRemoveLimitsVisibility falls back to GuiElementStateEnum.SHOW_BOTH when jobVisibilitySettings or its condition settings are null. CreateErrorToastr raises a FULL toast typed ToastrMessageTypeEnum.ERROR. Other view models in this migration are already moving to ColibriViewModel, ColibriModule and the new enum members: ToastError, ENABLED and HIDDEN. The old names in this file would probably stop compiling once the shared types are switched.

The fix is a straight rename with no behaviour change intended. I take the base class, the module reference, the toast message type and the fallback visibility value from the new framework. The one choice that needs thought is the fallback for AddRemoveLimitsVisibility. SHOW_BOTH meant the control is present and usable, and elsewhere in this migration MemoEditable treats ENABLED as the editable state. So ENABLED is the counterpart that keeps add/remove limits available by default, whereas HIDDEN would quietly take it away. ToastError is the counterpart of ERROR, as the measurement assignment view model uses it in the same way. The namespace stays Selratia.Ui.ColorQualityEditor.ViewModels.Tabs, so the file's identity and its using directives should stay as they are. I still need to check that the Colibri base class exposes CreateToastr and PushCustomModalDialog with the same signatures.

A test should pin down that AddRemoveLimitsVisibility returns ENABLED when jobVisibilitySettings is null. It should also check that a failing operation raises an error toast carrying the ColorQuality module name.